The range collection misbehaves in several places. Reversing it raises no ItemMoved notifications, so bound views never learn the order changed. Clearing or removing items crashes when a slot holds null. A resize path compares against a stale item count when deciding what to trim. Enumerator index checks use the raw field rather than the public count. Listeners and callers need correct events, null-tolerant disposal and consistent bounds.

The ListChanged loop in the reverse routine starts i at _count / 2 and j at 0, and runs while j > i. For any non-negative count that condition is false at once, so no events fire. The index pair it would have reported, _count - j and j, is off by one at the top end anyway. I will walk j up from 0 and i down from _count - 1 while j < i, reporting each swapped pair (j, i). For an even count that gives exactly _count / 2 events, for an odd count the middle item is skipped, and for zero or one item nothing fires. A test should reverse collections of 0, 1, 4 and 5 items and assert the exact ItemMoved index pairs.

Both dispose sites cast each item to IDisposable and call Dispose without a check. That is the bulk clear loop over temp and the single-item path after OnRemoveComplete. A null slot therefore throws, so I guard each call with a reference-to-null check, which works whatever the element type is. In the trimming method the local count is probably stale after the nested loops above it, which can change the collection. I reload it from _count before the count > length test. CheckEnumIndex should use Count so it matches the public view, although I still need to confirm what Count adds over _count. The private tag constructor builds an instance that is never fully initialised, so I suppress its finalizer.